The racing task test opens the racing window (MoYuUI, UI 859) by calling UIManager.ShowUI directly. A player never does that. Its doc comment also says the window is opened by the racing map's notice button. The test should reach the window the way a player does, by clicking the MoYu entry in the top-right menu. That way the test also covers the real entry point.

Right now TheRacingWindowAsksForItsDataAndItsTaskButtonListsAReachedTask enters the scene and asserts that UIManager.ShowUI(RacingWindow) returns true. It then waits for racing.MenPiaoNum to reach 3 and for the RacingMainUI(Clone) page to appear under PopUIRoot/MoYuUI/MainPanel. Calling ShowUI skips the menu button entirely, so a broken MoYu entry would go unnoticed. The summary also names an opener, the racing map's notice button, that this test never uses. The sibling racing, ShenYu and world cup tests are moving to real clicks, and here I'll click BaseUIRoot/NewMainUI/GameObj1/MiniMapRoot/GameObj8/Top/TopRightMenu/GameObj0/MoYu. I'll also reword the summary to say the window is opened by the top-right menu's MoYu entry.

The click does not return a result the way ShowUI does, so I'll drop that Assert. The existing FramesUntil wait (300 frames for the ticket count and the racing page) already covers the window opening and the data arriving. Its failure message mentions only missing server data, though, so a dead button would be reported as a data problem. I still need to check two things: whether the test's RacingWindow constant is used later, for example when closing the window, and whether the menu path matches the one the rank test uses. The rest of the test, from the task button on, stays as it is.